The "all requests" page in the service desk doesn't respond to anything the user does. Switching between the active and archive tabs does nothing, and so does pulling to refresh. The same goes for toggling "my subscriptions", changing the sort order, opening filters, scrolling to load more, and searching. Tapping a request doesn't open its details either. The list should reload when any of these change. The filters page should offer the real request statuses. Tapping a request should open its detail page with the full request loaded. Without this the page is a static, first-page-only list.

The view model already declares its commands as get-only properties: SegmentChangedCommand, ApplicationCollectionRefreshCommand, ChangeSubscribesFilterModeCommand, SortingOrderTapCommand, OpenFiltersCommand and LoadMoreCommand. Nothing in the class assigns them, so every binding on the page gets null and taps go nowhere. There is also no command at all for tapping a single request. The reload work itself seems to live in UpdateApplicationsAsync, which takes an optional offset and cancellation token. What is missing is the wiring from user actions to it.

I will give the class a constructor that takes the same ten services as ServiceDeskBaseViewModel and passes them up. That way section, service and template taps keep working from the base class. The constructor will keep serviceDeskLogic and messagingCenter in the class's own fields; I expect those fields already exist for the subscription code, but that still needs a look. It will also build each command with BuildPageVmCommand, the way the base class does. That requires the Polly.Registry, TalvoNex.Core.Services.Interfaces, SoltaRia.Services.Interfaces and SoltaRia.Services usings, and the DI registration for this view model should be checked against the new signature.

Most commands just change one piece of state and call UpdateApplicationsAsync from the first page. Search is different, because fast typing would otherwise leave an older, slower response overwriting a newer one. I will run it through a ViewModelCancelableAction so that a new search cancels the running one. Sorting steps to the next ServiceDeskOrderType and wraps around with a modulo. If the enum has fewer than two values, it does nothing rather than reload. LoadMoreCommand passes the current collection count as the offset and toggles IsLoadingMore around the call.

Filters need the list of statuses. I will load them lazily with ??= the first time the filter page opens and reuse them afterwards. If the fetch fails, the field stays null, so the next attempt retries. The filter page gets the current filters, the statuses, and whether the archive tab is active. It also gets a submit callback that treats a filter set with no receiver, no statuses, no dates and no attachment flag as null. That keeps "no filters" meaning one thing rather than an empty object, which probably matters for any filter indicator.

For opening a request I could navigate with just the id, as BlueprintTapCommand does. I prefer to fetch the full application with GetApplicationAsync and pass it in a ServiceDeskApplicationVmLink. That matches how section and service taps load data before their page opens, so the detail page never starts half-filled. MinorLoading state covers the fetch.

One weak spot is error handling. If GetApplicationAsync or the status fetch throws, the State reset (and IsLoadingMore in load-more) comes after the await. Whether the page is left loading depends on how BuildPageVmCommand handles exceptions, and I need to check that.

Tests should pin down the following:
- the sort order cycles and wraps back to the first value;
- an empty filter submission becomes null, while a partially filled one is kept;
- load-more passes the current count as the offset;
- toggling subscriptions or switching segments reloads from the start;
- a newer search cancels the running one;
- tapping a request navigates to ServiceDeskApplicationDetail with the fetched application;
- statuses are fetched only once across repeated filter openings.